When the stage-over results get a longer ranking list than before, the extra rank rows land on top of the rows already there. They should stack below the existing rows, so every player's entry on the results screen can be read.

When the incoming list is longer than `_rankList`, the method adds rows inside a loop whose counter `j` starts at 0. Each new row's y position is -41 - j * 63.4. On the first fill `_rankList` is empty, so this is correct. On a later, larger list the first new row is placed at -41 again, on top of row zero, and the following new rows take the slots of the rows after it, counting from the top. The spacing only works if it counts the rows that already exist.

The fix is to place each new row by `_rankList.Count` instead of by `j`. The count rises by one each time a render is added, so it gives the right slot for every row. The loop bound `i` is worked out once, before the first add, so the number of rows created stays the same. An empty starting list still gives the positions it gives today. A test should call `SetRankData` with one entry and then with two, and check that the second child sits at -41 - 63.4 with the first still at -41.